The looping tween sequence test only checks that the box rises again after one full cycle. A loop that replays its first step and then stops would still pass. The test should also confirm that the second pass comes back down.

Right now the test moves a box with a sequence: a 1 s delay, then up (with a turn to 90° on y), then down, each step linear and one second long. It samples the rounded y position after each wait. The expected heights are 0, 2, 5, 2, 0, 5. The final 5 is the only evidence that the loop restarted. It says nothing about whether the second iteration moves on from the up step to the down step. So a bug where the loop rewinds but the sequence then stalls, or restarts only the first entry, would not be caught.

I'll add two more half-second waits and expect 2 and then 0, which mirrors the first descent. The mid-point value of 2 probably comes from Math.Round's default rounding of a halfway height, as in the first pass, so it should read the same. I'll keep the closing check that eulerAngles.y is still 90, since no step turns the box back. I'll also update the comment so it says "up and down again".